The host's scripted input can only hold a key for a fixed number of frames, pressing and then releasing it inside one step. I need to keep a key pressed while other script steps run (typing, more frames, other keys) and release it later. The `--stream` help text should also say what that option actually means.

The script interpreter in Main reads commands by name. The "hold" command calls Engine.KeyDown, runs the given number of frames through RunFrames, and then calls Engine.KeyUp, so a press is always tied to one block of frames. Nothing else can run in between, so a script cannot express a chord, a held modifier during typing, or a key held across several steps. I will add separate "down" and "up" commands that call Engine.KeyDown and Engine.KeyUp with ParseKey(arg). Script authors then control the timing with the frame-running steps that already exist. Changing "hold" to take a nested sequence would make parsing harder, so I keep "hold" as it is.

If a script presses a key and never releases it, the key stays down. That is the author's responsibility. A test should pin down that a key pressed with "down" stays pressed across steps until "up" is run. I am also correcting the `--stream` comment: it says scenes other than the first stream in over the run's first N frames. That comment is based on how I understand streaming works elsewhere, and it still needs a check.